The console host for the play-1 example crashes or misbehaves on bad input. Starting it with missing or nonsense arguments fails somewhere deep inside instead of telling the user how to run it. During a session, a blank line, a mistyped command, an unknown button name or a non-numeric wait throws and ends the program. I want the host to check its arguments up front: it should print a usage line and exit with a failure code when they are wrong. Blank input lines should be skipped, and any command it can't carry out should get a one-line "can't run" reply so the session keeps going.

Right now `Main` passes `args` straight to `Begin` and then reads lines in a loop, echoing each and handing it to `Run`. There is no validation at either level. `Run` splits the line and switches on `words [0]`. An empty line gives an empty array, so indexing it throws. A `tap` with an unknown name makes `GetMethod` return null, and `Invoke` then dereferences that null. A `wait` with a bad number throws from `float.Parse`. `Main` returns void, so a script driving the host gets no exit code for misuse.

For the arguments I check the three expected forms right at the start: a song number from 1 to 21, then `easy` or `hard`, then `g` or `s`. If they don't match, I print a usage line naming `dotnet run --project example -- SONG(1-21) easy|hard g|s` and return 1. That means turning `Main` into an int method that returns 0 on a normal end. For input lines, `Main` skips blank ones before echoing them. That guard protects `Run` from the empty-array case, because a line that is only spaces also splits to nothing.

Inside `Run`, I want one up-front check instead of try/catch around the switch. A catch would also hide real engine faults. The check accepts `tap` with at least one name, where every `Button<name>Click` method must exist. It accepts `wait` with exactly one invariant-culture float, and the parsed value is kept so the switch doesn't parse it a second time. It accepts `escape` with no arguments and `click` with one existing method name. Anything else returns `can't run: <line>` and leaves the state untouched. For `tap`, every name has to be checked before any is invoked, so a bad name partway through doesn't apply only half the taps. The existence check looks methods up with `Type.EmptyTypes`. `Invoke` should use the same lookup so both sides agree on the method. It also avoids an ambiguity exception if an overload exists, and it matches the null argument list passed in.

Tests should cover these cases: bad and good argument sets and their exit codes; blank lines being skipped without an echo; `tap` with one unknown name among valid ones changing nothing; `wait abc`, `wait` with no value, and `escape x` all being rejected; and `wait 0` still advancing one frame.